The "%LocalAppData%\Pharmacy Halo" folder path is built separately in three places: the logger, the log viewer, and the loading-phrase file. If the folder ever changes, one copy could be missed. Logs and loading phrases would then end up in different places. There should be one definition that everything uses.

Right now AppLogger keeps a private static readonly LogDirectory, made by combining LocalApplicationData with "Pharmacy Halo". LogViewerViewModel builds the same string again in its own private logDirectory, and uses it to find SystemLog.txt and ErrorLog.txt. LoadingPhraseHelper.PhraseFile builds it a third time. The three copies agree today only because the literal happens to be identical.

I'll make AppLogger.LogDirectory public and add a doc comment saying it also holds the loading phrases. The viewer and PhraseFile will then point at it, and the viewer's own field goes away. I'm keeping the definition in AppLogger rather than making a new shared paths class. The logger already owns the folder, and the other two call sites can already reach its namespace. Since the field stays declared above SystemLogPath and ErrorLogPath, its initialization order is unchanged. A test could check that PhraseFile and the viewer's log paths both start with AppLogger.LogDirectory.